The HUD's shortcut buttons and the party control still don't behave as intended. Shortcut slots are laid out without accounting for the actual cell size the shortcut grid uses, so buttons, including the PC minion button, can land off their intended spots. The party grip's press-and-hold also fires on the default timing instead of a shorter hold. Shortcuts should sit correctly in their cells, and the party hold should feel responsive.

Today every shortcut slot, both the trailing minion-team button shown when PcMinionButton is set and each visible destination button, comes from HudLayoutRules.ShortcutSlot(index, total, width). That call only knows the slot's position, the slot count and the available width, so it has to assume a cell size. The view already has ShortcutCell, so I want to pass that into ShortcutSlot at both call sites. That way the grid geometry comes from one value and is not guessed twice. Both sites must change together, or the minion button and the regular shortcuts end up on different grids. The ShortcutSlot signature in HudLayoutRules needs the matching extra parameter, and any other callers there need a look.

The party control's HudPressManipulator gets OpenPartyControls for both tap and hold. I'm adding an explicit 0.35f hold duration instead of relying on the default, which probably doesn't suit this grip. The manipulator's constructor has to accept that argument. A test should check that consecutive slot indices come out one ShortcutCell apart, and that the last slot, where the minion button goes, stays inside width. Another test should check that holding the grip for 0.35 seconds opens party controls, and that nothing opens while Editing is on or a panel is open.